The forge's event-equipment path in the equip type board dialog has no test covering it. Add one that opens the activity tab and checks three things. The first event group shows its localized name. Clicking a group that is not open yet shows a "coming soon" toast. Clicking the open group lists its craftable items with a buy button. Without it, regressions in this player-facing flow go unnoticed.

The test class already drives other windows the same way. It calls Show with a window ID, a content prefab name and a frame style, and the gem showcase check just before this spot works like that. So I'll follow that pattern for WindowID.EQUIP_TYPE_BOARD_DIALOG with "equip_type_board_content" in "popbigwindow". I set PlayerProxy.Instance.playerVO.fte_step to 100 first. That is probably needed so the tutorial doesn't block or redirect the interaction. From there I simulate clicks the way the UI does, by sending "OnClick" to the btnActivity child of EquipTypeBoard. Then I collect the EquipActivityItem rows from EquipActivityBoard's list view.

The first group's label should match I18n.T("equip.group.1001"), which pins the ordering and localization. Clicking groups[1] is the closed-group case. The visible result is a ToasterView under ToasterFactory whose lblMsg equals I18n.T("common.comingsoon"). Clicking groups[0] should then populate EquipTypeListView. I assert that btnBuy is active. I also check that the first EquipTypeItem's name text reads the level prefix, "1", a newline, then I18n.T("equipment.20"). That relies on the test config giving group 1001 an open equipment item with ID 20 at level 1, and group 2 being closed. I still need to check those assumptions against the data. Comparing against I18n strings rather than hard-coded text keeps the test independent of locale.